The installer's custom action, which creates the default security record and sets the default admin password, uses byte-array variables with unclear names (`abytes`, `SPTbytes`). One is also declared as null and then assigned on the next line for no reason. A reader cannot tell that these bytes are the salts stored with the shared secret and the admin password. The names should say what the data is, so the setup logic is easier to review and maintain. Behaviour must stay exactly the same.

Right now the shared-secret block declares `byte[] abytes = null` and then sets it from `Guid.NewGuid().ToByteArray()` on the next line. It base64-encodes those bytes twice: once as the argument to `CryptoService.Encrypt`, and once as the value of the `@Salt` parameter in the insert into `obtb_security`. Later, `SPTbytes` does the same job for the admin user. It feeds `Encrypt` for `AdminPass` and becomes `AdminSalt`. Neither name says this. `abytes` means nothing, and `SPTbytes` is unclear shorthand.

I'm going to rename them `saltBytes` and `adminSaltBytes`. I'll also fold the null declaration and the assignment into one `var` declaration, which matches how the admin block is already written. I'm keeping the separate `Convert.ToBase64String` calls as they are, instead of storing the encoded string once in the first block. That change would be reasonable, but it goes beyond a rename. The admin block already has `AdminSalt`, so the two blocks would then differ in shape anyway. The surrounding names (`AdminPass`, `AdminSalt`, `SharedSecretPlaintext`) use PascalCase for locals. I'm leaving those alone so the change stays narrow, even though the new names are camelCase.

Each variable is used only inside its own block, so no other code is affected. The compiler will catch any use I miss. A test doesn't need to check anything new. An existing or manual install run should still insert one security row whose stored salt matches the salt used for encryption, and should still set the admin password with its own salt.